The client's fight handlers still match server commands using old protocol constant names. The robot-fight handler uses names with a ROBOT_TEST_ prefix, and the other handlers use names like QUITROOM_SRES and OPPONENT_GAMING_NORMALQUIT_BRO. These no longer line up with the shared GameProtocol definitions the server now uses. The handlers need to work against the current shared protocol so that every robot-fight event is still routed to the same UI event: start, problem requests, opponent score, settlement, rematch, accept, and the quit cases. If the names drift, the client stops building or misroutes messages, and fights against robots break.

Right now FightRobotHandler switches on model.command and matches against FightRobotProtocol constants with a ROBOT_TEST_ prefix: ROBOT_TEST_START_BRO, ROBOT_TEST_REQ_PROBLEM_BRO, ROBOT_TEST_QUITROOM_SRES, ROBOT_TEST_OPPONENT_GAMING_NORMALQUIT_BRO and so on. Each case sends a named event through EventDispatcher ("Subject", "ReceiveScore", "Over", "ReqPKOpponent", "AcceptPK", "OpponentQuitRoom", "OpponentGameingQuit"). The local gaming-quit case also calls Menu._instance.ShowMessage. The shared protocol is being consolidated under the GameProtocol namespace, and the sibling handlers are moving to the new names too. FightLordHandler and FightHandler now use GAMEOVER_QUITROOM_SRES and NORMAL_GAMING_QUITROOM_SRES. FightHandler also renames RECEIVE_BATTLE_PLAYERinfo to OPPONENT_INFO_SRES. So the robot handler has to follow the same naming or it won't compile against the shared assembly.

The fix is to add using GameProtocol and rename each case label to the unprefixed constant. Two renames change meaning, not just the prefix. The post-game quit becomes GAMEOVER_QUITROOM_SRES, which separates it from the mid-game quit. The opponent's mid-game quit, previously a broadcast named OPPONENT_GAMING_NORMALQUIT_BRO, now uses NORMAL_GAMING_QUITROOM_SRES. I'm matching what the other fight handlers do rather than keeping a robot-specific alias. A parallel set of prefixed constants would only drift again, and the handler bodies stay the same, so every dispatched event name is unchanged.

An edge case I need to check is uniqueness of the values. C# rejects duplicate case labels only if two constants share the same value. NORMAL_GAMING_QUITROOM_OK_SRES and NORMAL_GAMING_QUITROOM_SRES are now both cases in this switch and both dispatch "OpponentGameingQuit". The local one additionally shows the message. I need to confirm in FightRobotProtocol that they are distinct numbers. I also need to confirm that the robot protocol defines every name I'm switching to, including GAMEOVER_QUITROOM_SRES. I'm inferring their existence from the sibling handlers, so that still needs a look. The server side sending these commands probably also needs to agree on the numeric values.

For testing, a unit test over the protocol class should pin down that the command values in FightRobotProtocol are pairwise distinct and match what the server sends. A handler-level test could then feed a SocketModel for each command and assert the expected event name is dispatched. In particular, it should check that the two quit-in-game commands both reach "OpponentGameingQuit" and that the post-game quit reaches "OpponentQuitRoom".